When the coffee count reaches zero, the coffee_off button comes back, but the count is silently pushed back to 1. Normal play can then never reach the -1 "last cup" state, so the final brew never plays. The button should come back once and leave the count alone.

Right now, IButton.Update re-enables coffee_off whenever Game.instance.countCoffe is 0. To stop that from running every frame, it sets countCoffe to 1. That write is the bug. After three grinds the count reads 1 instead of 0, so the next grind never takes it to -1. The existing test only reached the last-cup path by destroying the button and forcing countCoffe to 0 by hand. That hides the problem instead of testing it.

I'll replace the counter write with a per-instance reenabled flag. Update then re-enables the collider only once and never touches the count, so it can go on to -1. Keeping the guard in the button's own state is better than reusing the game counter as a latch. The flag is never reset, so the re-enable happens once per button instance. I should check whether a new round creates a new instance or needs an explicit reset.

The test should pin down this sequence:
- after three grinds the count is 0 and the button's collider is enabled;
- pressing coffee_off and grinding leaves the collider disabled and shows "empty";
- after waiting 4 more, "empty" is hidden again.